The renderer has no public way to fetch a typed plugin by its numeric id. Callers who already hold an id, for example one read from a property value, need a simple lookup that gives back a plugin of a chosen type, or null when there is no match.

Right above the new spot, the renderer has a public GetPlugin<T> overload that ends by forwarding to GetPluginById<T>(id). It takes some other key and turns it into an id first. Code that already has the raw long id probably has to go through a private helper or build the plugin by hand. I'll add a public GetPlugin<T>(long pluginId) with the same constraint, where T is a class implementing IPluginRef, and have it forward straight to GetPluginById<T>. That keeps one lookup path and avoids a second copy of the type-checking logic.

The documented contract matches what the lookup should do: it returns the plugin when the id exists and its type is T, and null otherwise. I still need to check that GetPluginById<T> really returns null and does not throw for an unknown id. That matters most for the NO_ID value that ByteArrayWriter writes for a null plugin. I also need to make sure no existing overload already takes a long or an int, because that would make calls ambiguous. Tests should cover a valid id with the matching type, a valid id with the wrong type (null), and a missing id (null).